The loop that collects wall layout items from each WallLayout names its loop variable `temp`, and that name says nothing about what it holds. Related VMM code has the same problem. A reader should be able to see at once that the variable is a wall layout item keyed by its monitor id.

For every unit whose type is exactly WallLayout, the code walks m_lstWallLayoutItem. It skips items whose m_MonitorItemUuid is Guid.Empty. It also skips ids already present in WallLayoutItems. Any other item goes into the dictionary under its monitor id, so the first item seen for an id is the one kept. The loop variable is called `temp`. Sibling VMM code reuses `temp` for a MonitorTile, a Layout and a VideoWall copy, which makes the code hard to follow and easy to misread. I'm renaming it to `wallLayoutItem` inside the foreach. This is purely a rename, and the empty-id check, the duplicate check and the first-wins ordering all stay as they are.

The name is local to the loop, so nothing outside it has to change. I'll still check that no other `temp` in the enclosing method clashes with or shadows it. The matching renames elsewhere, `selectedTile`, `patternLayout` and `wallCopy`, are handled in their own files. There is no behaviour change, so no new test is needed. If tests exist, they should still show that empty ids are skipped and that the first item per monitor id wins.